In the PDF export's four-column layout (two sensors plus illumination, e.g. model 257), the second sensor's column prints raw numbers for readings that mean something else. A no-sensor reading shows as "-1000.0", and paused rows print a value instead of "Pause". These cells should read the same way they do in the three-column layout.

Today, when SensorNumberValue is 0 or 3, the Value2 cell is built by converting dr["Value2"] to a float and formatting it with Default.OneDecimalPoint. Nothing else happens. So the sentinel codes -1000, -1001, -1002, -1003 and -9999 come out as negative numbers, and the Pause flag on the row is ignored. The comment and the wanted text say the three-column layout already maps these to "Pause"/暂停, NC, USB, Low Voltage/低电压, "--" and a blank. I copy that mapping inline for this one cell, keeping the same strings, padding and isEn choice, so the two layouts agree. The other branch I leave alone.

Pause has to be checked before any of the codes, because a paused row still holds a numeric value. Comparing the float to the integer codes is exact for these values. A test should use model 257, put -1000 in Value2 on one row and set Pause on another. It should then assert that "NC" appears, that "-1000.0" does not, and that the paused row's number (54.0 in the fixture) is gone.